The reconnect tests repeat the client login boilerplate that the other test class already has, and they restart the WCF host by hand in more than one place. Consolidate this so both test classes share one way of logging in on a given port, and restarting the host is written once.

Right now ConectaYReinicia builds a LiquidationClient.KNmLiqct, calls Set_Appserver on localhost port 8742, calls ProgramLogin with the user, and then aborts and reopens the host. That login sequence is the same one that Conecta in TrabajosTests performs against 8741. A test body here also repeats the host.Abort plus AbrirHost(8742) pair inline. I want one login helper and one restart helper. Conecta is currently private and fixed to 8741 with a default user, so I make it internal static and require both port and user. Every existing call in TrabajosTests then passes "8741" and its user explicitly. The empty-user case has to keep passing "". The now-unused using LiquidationClient in that file can go.

In this class I add ReiniciaHost for the abort-and-reopen step. ConectaYReinicia becomes Conecta on "8742" followed by ReiniciaHost, and the inline restart in the test calls ReiniciaHost too. Behaviour should stay identical. The tests still need to show that a client logged in before the restart gets the expected results afterwards: 1 from EjecutarSQL, and no error with 2 records from AS_GetRecords.